In TableMenu, the field that holds how many slots GenerateMenu built for the current type is named as if it held every item. That is misleading next to its doc comment and the page math in CountPages. It needs a name that says it holds a count, so the paging code reads plainly.

The private field `allItems` starts at 1. GenerateMenu sets it to `slotId` once the slots for the current type are built, and CountPages divides it by six with a rounded-up Decimal division to get the page count. The doc comment already calls it a count of slots for the current type. The name `allItems` reads like a collection, or like a total across every type, and that can mislead someone touching the paging logic.

I'm only renaming it to `itemCount`. Types, the initial value and the calculation stay as they are. The field is private, so the renamed uses are its declaration, the write in GenerateMenu and the read in CountPages. A quick search of the rest of this file should confirm nothing else refers to the old name. Behavior doesn't change. If there is a test, it should still get 2 pages for 7 items and 0 for 0, as the comment says.